Some buffs wear off too early or count their uses wrong. When an apply callback runs a second time on the same buff object, it subscribes the buff's handler to the owner's event again. From then on one owner event runs the handler twice: a use-counted buff loses two uses per attack, heal, dodge, reflect or received heal, and the absorb and prevent-death handlers fire twice. Each apply should leave exactly one subscription per buff, so that a buff lasts as many uses as its block says.

Each apply lambda in this buff handler changes a stat on `_owner` and then attaches a handler to an owner event. `BuffUsed` goes onto `AttackEndEvent`, `AfterHealSomeone`, `AfterNormalAttackEvent`, `TakeNormalAttackEndEvent`, `RelfectPercentDamageEvent` or `AfterTakeHeal`, usually only when `_buffBlock.applyCount > 0`. `BuffIsDone` goes onto `AbsorbEndEvent` or `PreventDeathEvent` unconditionally. The comments say the depose handler unsubscribes, but nothing stops a second `+=` if apply runs again before depose. That could happen on a refresh or a re-stack of the same buff; I still need to check which callers do it. C# multicast delegates keep duplicates, so one event would then call the handler twice.

The simplest fix is to do `-=` on the same handler just before each `+=`. Removing a delegate that is not in the list does nothing, so on a first apply the `-=` is harmless. After it, each buff object holds at most one subscription per event. I prefer this to a "subscribed" boolean on the buff, because a flag would have to be kept in step with the depose path and any other cleanup. An idempotent unsubscribe-then-subscribe needs no extra state.

Where the unsubscribe goes matters. In the attack-end, heal-someone and take-normal-attack cases I put the `-=` before the `applyCount > 0` check, so a stale subscription is cleared even if this apply does not re-attach. In the normal-attack, reflect and take-heal cases the `+=` already sits inside a braced if-block, and the `-=` goes inside that block too. That keeps those branches unchanged when `applyCount` is zero, though a leftover subscription would then stay. It is a small asymmetry, but I leave it as is. The stat changes such as `HealPlus`, `DodgeValue` and `AbsorbDamage` still add `value` again on every apply. I do not change that here; whether it is right for re-applies needs its own look. The depose paths need no change, since a single `-=` there now removes the only subscription.

A test should apply the same buff twice with `applyCount` set to some N, then raise the owner event once. It should check that the remaining count dropped by exactly one, and that the buff ends after N events, not fewer. For the absorb and prevent-death buffs, it should check that `BuffIsDone` runs once per event after a double apply.